The SQL instance setup screen leaves registry handles open after reading the installed SQL Server instances. Its Browse button also wipes or garbles the path box when the user cancels the file dialog. Registry handles should be released once the instances are listed, and cancelling Browse should leave the path box as it was.

At present the form opens the local machine base key from RegistryKeyForOS and chains OpenSubKey onto it for the SQL instance names. Neither key is ever closed, and the base key is not even kept in a variable. My fix is to hold the base key in a local, close it straight after opening the subkey, and close sqlInstances once the list box is filled and the selected index is set. A using block would be cleaner, but the null check on sqlInstances branches early, so the explicit Close calls fit the existing flow better. Closing the parent key does not invalidate the child handle. I still need to check whether the null branch returns before the later Close, because calling Close on null would throw.

In btnBrowse_Click the code calls ShowDialog, ignores its result, and always copies FileName into tbBrowse. After a cancel, that puts whatever FileName holds into the box, including the designer default "openFileDialog1". I will only assign FileName when ShowDialog returns DialogResult.OK. The .NET path browse button on the other form has the same flaw and needs the same guard.